The call volume slider draws a focus ring when it has keyboard focus, but that ring does not reliably show up when tabbing onto the slider, and it does not go away when tabbing off. Keyboard users need the ring to follow focus exactly.

CallVolumeSlider is a custom Control that paints itself. Its paint code draws a focus ring only while the control is focused, and it handles arrow, Home and End keys as input keys. Nothing forces a repaint when focus arrives or leaves, though. So the ring appears or disappears only when something else happens to invalidate the control, such as a value change or mouse drag. Until then the screen shows stale focus state.

The simplest fix is to override OnGotFocus and OnLostFocus, call the base implementation, and then Invalidate. That repaints the whole control, which is cheap for a slider. I could try to invalidate just the ring's rectangle, but that only adds geometry to keep in sync for no real gain. Focus taken by a mouse click also takes this path, which is fine. A test should check that moving focus onto and off the slider triggers a repaint in each direction, so the ring matches the Focused state.